The shared WinForms screen framework that our screens build on now lives under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. The purchase order editor configuration still refers to the old names, so it no longer matches the framework it depends on. It needs to point at the new namespace, like the other screen configurations do, with no change in behaviour.

The purchase order editor's Configuration pulls in the framework through several RalnoRo.WinForms references. There are file-level Imports, including the Theme and Layout aliases for Constants.ThemeColours and Constants.Layout. It inherits RalnoRo.WinForms.Base.Configuration. Initialise takes RalnoRo.WinForms.Interfaces.ISpawnParameters, and GetScreenView returns RalnoRo.WinForms.Layout.Panels.LayoutPanel. With the framework under CloudStreet.WinForms, each of these has to move to the new root. Otherwise the Overrides signatures stop matching the base class and the file won't compile. The sibling configurations (client details, sales order, address and client stock) get the same rename, so this file should follow the same pattern. That means a straight prefix swap, with the aliases keeping their names and nothing else changing.

Only the namespace prefix changes. Class and member names stay the same, and the cast-before-Try behaviour in Initialise stays as it is. I still need to search the rest of the file and any other project files for fully qualified RalnoRo.WinForms references the compiler would flag, for example in code that uses the aliases. The project reference to the framework assembly probably needs a look too. Success here is a clean build, and the purchase order editor still initialising and showing its screen as before.